Several methods in the B-spline curve class are hard to read and review because their local variables have meaningless names like numArray, numArray1, num2, item3. This covers the control-point setter, the node (Greville abscissa) property, allBasisFunctionsAtParam, the single-basis-function evaluator, and copy. Anyone checking these against the standard B-spline algorithms has to decode each variable by hand. The locals should carry names that say what they hold (span, left/right differences, saved terms, copies), with behaviour left exactly as it is. It matters because these routines are core numerics, and correctness reviews depend on being able to follow them.

The curve class has a few routines whose locals carry no meaning. In the control-point setter, the closed flag comes from comparing two PointUV values built from the first pair and the last pair of the flat coordinate array. They are pointUV and pointUV1, though they are simply the first and last control points. The node property averages degree consecutive knots, knotVector[i+1] through knotVector[i+degree], for each control point into an array called numArray. Those are Greville abscissae, so "nodes" fits the property.

allBasisFunctionsAtParam is the textbook triangular evaluation of all non-zero basis functions at a parameter. It finds the span, fills left[i] = param - knot[span+1-i] and right[i] = knot[span+i] - param, and carries a running "saved" term through the inner loop with a "temp" quotient. In the current code these are num, numArray, numArray1, numArray2, num1 and num2. That makes it nearly impossible to check the indices against the known algorithm. I want the names to match the standard vocabulary: span, basis, left, right, saved, temp. A reviewer can then compare it with the reference line by line.

The single-function evaluator is the same kind of algorithm for one basis function N_index,degree. It starts from the zeroth-degree indicator values and raises the degree, again with a saved carry. There item, item1, item2 and item3 stand for the carry, the two knot bounds and the quotient. I will rename them to saved, left, right and temp, and the working array to basis. Here left and right are single knot values, not difference arrays as in allBasisFunctionsAtParam. I accept that small overlap because the roles match the usual description of the algorithm. The early return of 0 stays, and so do the half-open test (param below knot[index+i] or at/above knot[index+i+1] gives 0), the zero-guards on basis[0] and basis[k+1], and the return of basis[0].

In copy, the three clones become controlPointsCopy, knotVectorCopy and weightsCopy. The weights clone still happens only when the curve is rational, and null is passed otherwise. The order of arguments to the BSplineCurveUV constructor must not change. It takes control points, then weights, then knots, while the clones are made in the order control points, knots, weights. Naming them makes that mismatch visible and harder to get wrong later.

I am only renaming locals. I could restructure, for example share code between the two basis routines or pull the span calculations out. But that would mix a behavioural risk into a readability change, so I won't. No signatures, fields or public members change, so callers elsewhere need nothing. Every expression keeps its exact operands and order. Even the divisions that can hit zero denominators with repeated knots behave as before, which I leave untouched on purpose.

Tests should pin the current numbers so the rename is provably neutral. Useful cases are:
- allBasisFunctionsAtParam at interior and boundary parameters, including repeated knots, checking the values and that they sum to one;
- the single-function evaluator matching the corresponding entry of allBasisFunctionsAtParam;
- the node values for a simple clamped knot vector;
- the closed flag for matching and differing end points;
- copy producing an independent curve with equal knots, weights and control points, and null weights when the curve is non-rational.